The static data holder in the WhereAreWe namespace spells out full namespaces on its declarations: the spell list type, and every lazily built field for locations, spells, memory, monsters and items. That makes the lines noisy and unlike the rest of the code. I want these declarations to read cleanly with short type names, with no change in behaviour, thread-safety or public shape.

Right now the Spells property is typed as System.Collections.Generic.List<UltimaSpell>, and SpotsUltima1, SpellList, MemoryData, MonsterList and ItemList are each declared and built as System.Lazy<T>. Only Offsets, a plain Ultima1CharacterOffsets, and the Memory property, a plain Ultima1Memory, use short names. The full qualification adds nothing. The types are the same either way, and the doc comment already says each Lazy builds its data once on first Value read, even across threads. I plan to drop the prefixes so the fields read as Lazy<...> and the property as List<UltimaSpell>. I am not adding aliases or restructuring the holder, because that would be more churn than the cleanup calls for.

The short names resolve only if the file imports System and System.Collections.Generic. The top of the file stays untouched, so those using directives probably exist already, but I still need to check them. I also need to confirm that nothing named Lazy or List inside WhereAreWe would shadow the System types, since a shadowing type would compile but bind to the wrong thing. There is nothing to test at runtime. A clean build, plus a check that Spells and Memory still return the lazily built values, pins it down.